The audio manager's progress-sound method takes parameters named `a` and `t`, and the pool-filling code uses a variable `t` and its source `tSource`. These cryptic names hide what the values mean, and callers and maintainers have to guess. Rename them to be self-explanatory without changing any behaviour.

`PlayProgressWork(int a, int t)` casts both ints to floats, `audioA` and `audioT`. It then lerps pitch between `minPitch` and `maxPitch` by their ratio and plays `FxClips.ProgressWork`. From that use, `a` is the current tap count and `t` is the number of taps needed, so I'm naming them `currentTaps` and `neededTaps`, and the float copies `current` and `needed`. The float conversion stays, so the division still doesn't truncate to an integer. `AddFxToPool` reuses `t` for an instantiated GameObject, which clashes in meaning with the other method. It becomes `fxObject`, and its AudioSource becomes `fxSource`.

This is a pure rename. Parameter names only matter to callers using named arguments, and I should probably check whether any caller does. The zero `neededTaps` case still yields a division by zero in the lerp, exactly as before. I'm not changing that here. No new test is needed beyond confirming that the pitch values and the pooling behave as before.